The EPIS command code no longer compiles against the current message-box API: `FlexMessageBox.Type` exposes the error kind as `ERROR` rather than `Error`. Every place that shows an error dialog after a failed command step needs to build again and still show its error box.

In this file, the helpers that handle a failed command call `command.Break()`, show an error dialog through `FlexMessageBox.ShowText`, and then log with `Log.Error`. The dialog call passes `FlexMessageBox.Type.Error`. The enum member is now spelled `ERROR`, so both call sites stop compiling. One is the generic helper that formats "action completed with errors" plus a dialog message. The other is the PDM remote-execute failure path that logs the return code. The fix is to rename the member at both sites. The order of break, dialog and log stays the same, and the localized strings are unchanged.

The same rename has to reach every EPIS command that shows an error box, including the export-step handlers and the open/restore project paths. A search for `Type.Error` across the project should find any I miss. Some files also refer to `Common.` namespaces relatively, and those probably need full qualification to resolve. There is little to test beyond a clean build. A failure test should still check that the error box appears and that the command is broken.